Panel names and level dimensions are typed as raw literals in many places: the prefab names passed to DynamicLoadObject, PlayerPrefs keys, and the 2048 by 1536 level size used in GameLevel's pivot and zoom math. A typo or a change of size means hunting through every script. I want these values defined once and shared, so that renaming a panel or changing the level size is a single edit.

GameLevel loads the complete panel by passing the literal "CompletePanel" to GameManager.Instance.DynamicLoadObject. In two places it hardcodes 2048.0f and 1536.0f. One is where it adjusts anchoredPosition after changing the pivot, scaled by sc. The other is where it builds the doubled width and height used to normalize the click or zoom center into xx and yy. These numbers clearly mean the level's design width and height, but nothing ties the two sites together. Panel names are also repeated across GamePanel, PausePanel, CompletePanel, LevelPanel and other scripts as separate strings.

I'll route all of these through one shared Constants class, with the panel names as string constants and levelWidth and levelHeight as the dimensions. I prefer this to a local field in GameLevel, because the same strings appear throughout the project. I also prefer it to an enum, because DynamicLoadObject takes a name. The constant values must stay exactly "CompletePanel", 2048 and 1536, typed as float or something that converts to float without loss, so the arithmetic is unchanged. The same replacement goes into the other panels, PopupManager, and AudioManager's volume keys. A test should confirm that each panel still loads by name and that the zoom and pivot coordinates come out the same as before.